Region-specific settings are hardcoded in several places: the resource culture is pinned to Chile_Paraguay_Uruguay, and the length label text, cell alignment and command names are all literals. Retargeting another region means hunting through files. These settings should come from one central place.

Right now the culture initializer calls SelectLanguage(ResourceRegion.Chile_Paraguay_Uruguay) directly. It then assigns that culture to Notices, CC_Aligment_Res and UI_CCAlignment_Dialog. The same pattern appears elsewhere: the "LONGITUD: {0:N} m" format string, CellAlignment.MiddleCenter in table cells, and literal command names like "RTUTM". I am moving these into shared constants in the Runtime namespace, so this file reads App_Constants.CURRENT_REGION and needs the matching using. The command names go to a separate CMD_Constants class in the Civil Runtime namespace. I am not building a runtime config lookup, because the values are fixed per build and the attributes need compile-time constants.

The comment above the call still says the region is fixed to Chile_Paraguay_Uruguay, so it has to be reworded to point at the constant. CURRENT_REGION must be a ResourceRegion value, because SelectLanguage takes that type. A test should check that, with the default constant, all three resource classes still get es-CL.